The orthographic-view enum (`eOrthoView`) is declared inside the `SAP2000Form` namespace. Because of that, the drafting-handle code has to write `SAP2000Form.eOrthoView` every time it checks a window's `Display.Orthoview`. The same is true of the main form's rubber-band drawing, `cDraw` and `cDisplay`. Shared drawing code should not depend on a form-specific namespace to read the window's view mode. The view-mode enum should be a shared type that this code names directly, with the same members and values. Drafting handles must draw, project and snap exactly as they do now in each view.

Throughout the drafting-handle class, behaviour forks on the window's view mode. The circle handle is the main case. Under `ViewNone`, the centre is projected with `c2D.SetProjectedCoor` and then moved to screen space with `TransformRealToScreen`. Under `Pers`, the 24 segments are drawn from the raw coordinates. Handle lines follow the same pattern in the GDI path: raw ends are used under `Pers`, and both ends are projected otherwise. The line snap test makes the same choice. Point, increment and lower handles in the DirectX path project only under `ViewNone`. Every one of these checks compares `Display.Orthoview` against a member spelled `SAP2000Form.eOrthoView`.

The need comes from where the enum lives. It is declared inside the namespace block that holds the other `SAP2000Form` enums, next to the stress enums. That block's doc comment describes the values: 0 is the 3-D view, 1 is along X, 2 is along Y, 3 is plan and 4 is developed elevation. I am taking it out of that namespace so it becomes a shared type. Once it moves, every qualified reference stops compiling. That includes the ones here, in the main form's temp-line code, in `cDraw`'s light shading and point projection, and in `cDisplay`'s `ORTHO_*` constants.

I could leave a forwarding alias behind in `SAP2000Form`, or add an `Imports` for a new location to this file. An alias would keep the form namespace as the apparent owner, which is the dependency I want gone. An extra import is unnecessary if the relocated enum resolves unqualified. So I drop the qualifier and write `eOrthoView.ViewNone` and `eOrthoView.Pers`. I still need to confirm that the new declaration is reachable without qualification from this class and the other callers. I also need to check that no other `eOrthoView` is visible through an existing import. If one is, the short name becomes ambiguous or silently binds to the wrong type.

Values matter more than names here. `Orthoview` is stored in `WINDOWSTATEARRAY`, and `cDisplay` casts the members to `Integer` constants. If the relocated enum renumbered anything, the code would still compile but route views wrongly. For example, `Pers` must remain 3 and `ViewNone` must remain 0. Otherwise a plan view would get projected, or a 3-D view would be drawn from raw coordinates. The relocated declaration has to keep `ViewNone`, `AlongX`, `AlongY`, `Pers` and `Section` with the same numbers. It should probably also stay COM-visible, as it is today.

Some oddities I am deliberately leaving alone. This class reads the window state through both `cSapDataStructures.OneWs(ipw)` and `cSapDataStructures.ws(ipw)`. The comments call the `Pers` case "View13" and treat `ViewNone` as the projected view. That reading fits `cDisplay` naming `ViewNone` `ORTHO_PERSPECTIVE`. The member names are confusing, but renaming them would widen the change and touch stored values' meaning. The logic of each branch stays as it is; only the type reference changes.

A test should pin the member values of the relocated enum to 0 through 4. A build should show no remaining `SAP2000Form.eOrthoView` references anywhere. The handle behaviour itself needs checking in each view. A circle handle in a 3-D window should still be projected and stay round. In a plan window, handle lines should draw, and snap hits should register, at the unprojected coordinates in GDI mode. Along X, the main form's temp lines should still have z zeroed.